The messages around the request-list call (method 247) are incomplete. The request-list message already has serialize and size code, but the fields that code uses are never declared, so the project does not build. The 247 request, which carries the request ids, does not exist at all. The state nested in the 301 and 304 replies has no type either. We need these messages to be declared so the code compiles, callers can send a 247 request with any number of ids, and the related replies decode without errors.

The partial class identifier471 already has Serialize, Deserialize and CalculateSize. Its comment says it writes each non-null request as field 1, in list order, then field 2 only when that field is true. The body uses cachedSizeId, cachedSize, a request list and a bool, but none of them is declared on the class, so it cannot compile. The list's element type, identifier462, is also undefined, and so is identifier138, the state that the 301 and 304 replies nest. The 247 request itself is missing too. It should carry the request ids, each as its own field-1 string.

For identifier471 I only need to declare the missing members: the two size-cache fields, a public List<identifier462> identifier472 and a public bool identifier473. For identifier138 and identifier462, the library reads none of their fields. I could write full serializers that skip everything, but deriving them from ProtocolBase.NullMessage says that more plainly and avoids dead code. That assumes NullMessage skips unknown content on read, which I should confirm.

identifier469 gets a full implementation in the same style as the rest of the file. It holds a List<string> identifier470 and writes each non-null element as a length-delimited field 1. CalculateSize counts exactly the same elements, so the size never disagrees with the bytes written, and it caches the result against the sizeCacheId object. Deserialize creates the list only when it first sees field 1, so an empty message leaves the list null. It throws identifier1062 with field 1 when the wire type is wrong, and skips unknown fields. A null or empty list writes nothing. The file needs System.Collections.Generic for List. I still need to check that the callers of method 247 fill identifier470 and expect these type names.

Tests should cover these points. Round-trip a 247 request with several ids, including an empty string, and check that order is kept. Check that a null element is dropped from the output and that CalculateSize matches the serialized length. Check that a message with no field 1 leaves the list null, that a varint on field 1 throws, and that an unknown field is skipped. For identifier471, the serialized length should equal CalculateSize, and field 2 should appear only when the bool is true.